The online-forms tests cover seeding a signed draft, expiry and the payment handshake, but they never check the last step: turning a signed draft into a registered document. Nothing verifies that submitting a free form, or calling `/confirm` for a paid form once the processor reports it paid, starts the category's workflow and returns a registration number. Nothing checks that the pending draft is consumed. A regression there would reach citizens unnoticed. I want tests that drive both the free `/submit` path and the paid `/confirm` path end to end and check the registration that results.

The seeding helper always builds a paid category: it creates a 25 RON fee, sets `OnlineFormRequiresPayment = true` and points the category at that fee. Because of that, the free submission path cannot be tested at all. The paid test stops after inserting a row into `dms_auth_netopiapayments_view` that marks the order paid. It then goes straight to checking the confirmation e-mail, and it never calls `/confirm` itself. So neither way of actually registering a form is exercised.

First I give the seeder a boolean that controls `OnlineFormRequiresPayment`. It defaults to true, so every existing caller keeps seeding a paid category unchanged. I keep creating the fee and linking `OnlineFormPaymentFeeId` even for the free case. The free path should ignore it, and a second seeding branch would only be noise. A separate seeder for free categories would mostly copy the blob and pending-folder setup, so a flag is the smaller step.

Submitting goes into the category's workflow, so the category needs a workflow template first, and probably fails without one. I create the template through the authenticated `/api/workflow/templates` endpoint using a signed-in client. It has one `System` step on the main path, assigned to person 1 and linked through `categoryIds`. I could insert template rows straight into the database, but posting through the API gets the template built the way the application expects. It also avoids guessing the internal shape of steps. Both tests need the template, so it goes into a small shared helper that asserts the post succeeded. That way a template failure shows up there and not later as a confusing submit error.

The new free-form test seeds an unpaid draft and adds the template. It then posts the draft's `OrderId`, its `ValuesJson` and a petent person id to `/submit` anonymously, as a citizen would. I check several things. The response succeeds, and I include the body in the failure message. The `registrationNumber` ends with `/CU/` plus the current year, which ties it to the category abbreviation. The pending row is gone. A `DmsRegisters` entry exists for the returned `flowRootFileFolderId`. One edge case matters: the same body posted again must fail, because the draft has been consumed. That pins down that a draft cannot register twice.

The paid test gets the same template after the payment row is inserted. It then calls `/confirm` with the order id and asserts that it succeeds and returns a registration number of the same shape. The existing comment says that once the paid form is submitted, with CompletedAt set, its effects run. The confirm call is probably what triggers that, so it belongs before the e-mail checks that follow. I still need to confirm the e-mail assertions hold once confirm has actually run.

The registration-number assertion uses `DateTime.Now.Year`. If the server uses a different clock or time zone, a test run right at a year boundary could disagree. That is acceptable for now, but it is worth keeping in mind if it ever flakes. No production code changes with this. The `/submit` and `/confirm` endpoints are expected to already behave this way, and these tests pin that behaviour down.